Deleting a message-send record, singly by sjid or as a list, currently leaves the record in place. It still comes back from lookups and filtered lists afterwards. A deleted record should be marked as deleted and no longer be returned, while its row stays in the table.

Today Delete(sjid) loads the model with GetModel and passes it unchanged to Update. The batch Delete builds UpdateSql for each item and runs them in one ExecuteSqlTran. UpdateSql already limits itself to rows with "zt= 0", but its SET list never writes zt. So a delete only rewrites the same values and the record stays active. The table already uses zt as a soft-delete flag, so I keep that convention and do not switch to a physical DELETE. The user settings store gets the same treatment, and the model gains a byte zt property. I set zt = 1 on the model in both delete paths and add zt to the SET list in UpdateSql.

Because the WHERE clause still requires zt= 0, updating a record that is already deleted matches nothing. That is probably fine. I still need to check that GetModel and GetModelFilter in this DAO filter on zt = 0, since the tests depend on that. A test should delete one record by sjid and assert GetModel returns null. It should then delete the filtered list and assert GetModelFilter comes back empty.